The combat test suite checks two separate behaviours, E17 (a hit effect drifts down, fades and is destroyed) and E18 (a dent stays fully visible for a while, then fades and goes), in one combined test. If the hit-effect checks fail, the dent is never checked and the report names the wrong item. Each item should have its own test that passes or fails independently.

Right now E17_E18_HitEffectsFadeAndGoAndDentsStayThenFade spawns a wall, taps X and Mouse0, and grabs both the "Hit Effect(Clone)" and "Dent(Clone)" sprite renderers. It runs 1.2 s to check the effect's drift and mid-fade alpha, then 0.4 s more to see it destroyed, and only then moves on to the dent. Any failed assert about the effect stops the test before the dent is looked at. The enemy and look suites are being split one item per test in the same way, so I'm doing the same here rather than just adding messages to the asserts.

For E17 I keep the effect half as it is and drop the dent lookup. For E18 I repeat the same wall spawn and the two taps, then look up the dent. The existing dent checks assume 1.6 s has already passed, since the 1.2 s and 0.4 s runs came first and the comment says it stays full until 22 s. So I run 1.6 s before the first alpha check. That keeps the same clock, and the remaining run and the "full until 22 s" assertion stay correct without being retimed.